Two client bugs turn up in the quest flow. First, when a player picks a camp in the camp-selection window, the server's CAMP property sync does not reach the player's camp value the way other camp changes do. So the nation quest that should finish on choosing a camp (quest 5002) stays open. Second, in the quest journal window, when no quest is selected, the award items are hidden but the experience and money labels still show the last quest's values. Choosing a camp should complete the held nation quest, and a journal with no quest selected should show empty experience and money text.

When a property update arrives, ClientRole passes every non-state-mask type to SetProperty and then runs a switch for side effects. CAMP takes the same path. So the camp gets stored as a raw property and never goes through the Camp setter. Whatever hangs off that setter is skipped, and the quest check that should mark the nation task done probably lives there. That matches the symptom: mp.Camp may read back fine, but IsQuestCompleted(5002) stays false. I'll send CAMP to the Camp setter and leave every other type on SetProperty. I could instead add a CAMP case to the later switch that calls the quest check directly. But that would copy logic the setter already owns, and it would still write the value twice. One thing I still need to check is whether the Camp setter also updates the stored property. Otherwise code that reads CAMP through the generic property getter could go stale.

For the journal, TaskMianFaceUI's award refresh returns early when quest_ is null. It hides awarditem_list but leaves Exp.text and Money.text as they were. Clearing both labels in that early return is the smallest fix. The non-null path already sets Exp.text to empty before filling it, so both paths end up consistent.

Testing the camp fix needs a real round trip. I enter the game, accept 5002 from NPC 2001, and send ChooseCamp the way SelectCampUI does. Then I wait until mp.Camp is CT_HELL and assert that the quest is completed. Setting Camp directly in the test would not exercise the bug.

The journal test needs a window without the real prefab. So UIFrameworkTests gets a helper that registers an inactive prefab under UIManager.prefabs_ and fills its unset GameObject, Transform and component fields with children. List fields get several children each. TaskMianFaceUI also needs a UICheckbox on playquestitem and two on QuestTypeCheck, which I wire up by hand. The test accepts quest 5001, opens the window, and checks that Money shows the formatted Task_Money text for 100. It then calls setQuest(-1) and asserts that both labels are empty. Cleanup must call DestroyAllWnd so the window does not leak into other tests.